The storage container name and the save file names ("BillyTheKidneyBean", "BTKBOptions.sav", "BTKBHighscores.sav") are typed out as string literals in many places. The balloon messages are also triggered by bare numbers such as 1, 6, 7 and 9. The settings save and load only round-trip if every copy of each name matches, and a typo or renumbering would quietly break saves or show the wrong message. Each name should be defined once, and each balloon cue should be readable by its meaning.

In this file the high-score save opens its container with the literal "BillyTheKidneyBean". The settings save does the same and writes to the literal "BTKBOptions.sav". The other storage code repeats both names, and a comment in one of those files already warns that the names must match SaveGameSettings for settings to round-trip. I'm moving the container name and the options and high-score filenames into WorldRules, which every caller already uses for settings, and reading them from there. I could keep a private constant per class, but that would keep several copies and not fix the matching problem. The values have to stay exactly the same as the current literals, or existing save files won't be found.

The timer cues call TriggerBalloonMessage with 7 and 1. The BalloonMessage enum in Level documents that values 0 to 9 select entries and that callers pass the value cast to int. I'm making the enum public so outside code can write (int)Level.BalloonMessage.GetMoving and Danger. Those members need to keep the ordinal values 7 and 1, so the enum order must not change. The door messages in the player code get the same treatment. A test should check that a save followed by a load still reads the same files, and that the warning and danger cues still fire once, on the frame that crosses each threshold.